Filter editors built on ButtonEdit cannot be emptied. Once a user picks a value there is no way to go back to "no filter" short of reopening the form. Such editors should offer a clear button that resets the value to null, and wiring it twice should cause no harm.

Today this helper class only builds editor buttons: it creates a button and tags it with its kind. Nothing ties a delete button to clearing an editor's value, so every filter form would have to hook ButtonClick by hand. I want one static entry point that takes a ButtonEdit and makes it clearable. It should reuse CreateNewButton(ButtonKind.Delete) and not build a button a second way.

The main edge case is an editor that already has a button of kind ButtonPredefines.Delete, either from the designer or from an earlier call. In that case I don't add a second button. I only attach the handler, unsubscribing first so repeated calls never stack handlers. The handler is a named static method rather than a lambda, because a named method can be removed by any later call. It also checks the sender and that the pressed button's kind is Delete before it sets EditValue to null. That way other buttons, such as ellipsis or dropdown, are left alone.

A test should pin down three things. Calling the method twice leaves one delete button and clears the value once per click. A pre-existing delete button gets no duplicate. Clicking any other button keeps the value. Callers in the filter forms still need a look.